The grid host control has no public way to move focus to a column's cell. Both the filter column window, when another column is picked in its list, and the right-click path before a menu opens need it. The focused row is kept, or the header is used when no row is focused. Callers currently cannot trigger that selection, so column-driven features cannot stay in step with the grid.

GridHostControl wraps _virtualGrid and exposes only a few operations, such as ClearSelection, which calls ClearFocus, and IsBusy. Internally it already has SelectRange(col, row) and GetActiveRow(). Callers outside the control, like the filter column window and the suggestions dialog, probably need to move focus to a column. They have no public entry point for that. Making SelectRange itself public would push row bookkeeping onto every caller. I would rather add two thin, purpose-named wrappers over SelectRange. SelectCell(col) takes the row from GetActiveRow, which I expect to yield the header row, -1, when nothing is focused. That needs checking. RightClickColumnHandler(col, row) passes the clicked position straight through.

Edge cases: with no focused row, the header should be selected. A right click at row -1 means the header. The callers in the other files need to be wired to these methods. Tests should pin that SelectCell keeps the current row, that it lands on the header when no row is focused, and that a right click moves focus to the exact cell given.